While the tutorial is running, its current instruction never appears on the mission screen, so a new player gets no prompt telling them what to do next, such as launching their first satellite. The step text should show at the bottom left of the mission HUD for as long as the tutorial is unfinished and stop showing once it is complete.

The mission HUD's OnGUI draws the title, buttons and the SD Fund label. It holds references to earth, view, spaceCenter and audioManager, each fetched with GameObject.Find in its setup. It holds nothing for the tutorial, so the tutorial's step text, str_Tutorial, is never drawn. I'll fetch Tutorial_GR the same way the other managers are fetched, by GameObject.Find("Tutorial_GR"), and store it in a field. Then I'll draw a label with tutorial.str_Tutorial at the bottom left, at Screen.width/30 and Screen.height*17/20, using the existing styleTutorial, so it sits clear of the fund readout on the right.

The label should show only while tutorialProcess is below 6. I'm taking 6 as the step that ends the tutorial, so I still need to check that in Tutorial_GR. Unlike the fund label, I'm not gating it on startEffect. The space center now moves tutorialProcess from 1 to 2 when a launch is requested. That covers the Space key and the new on-screen launch button, so the label should change text right after a launch. A test should cover three things: the tutorial string appears in the GUI's last-frame draw list while tutorialProcess is under 6, it changes after the first launch, and it is gone once the step reaches 6. If Tutorial_GR is missing from a scene, Start will throw, the same as for the other Finds.